Trade confirmation messages are supposed to end in a dot suffix that marks where the message came from: " ." for broadcast, ".." for the interactive/direct channel, "..." for UDP and "...." for web. In this file the two-dot suffix no longer appears for interactive-channel messages. It needs to be restored so the source can be identified again.

In both confirmation builders here, strconfTrade gets " ." when p_MessageSource is ByteResSource.Broadcast. It gets ".." only when the source is ByteResSource.TCP, and "..." for UDP. The path that is meant to get two dots is the interactive channel, which ByteResSource.InterActive represents. Its messages fall through this chain without the ".." marker, probably with no suffix at all. That makes them look different from every other source. The nearby comment still describes the intended scheme.

The fix is to compare against ByteResSource.InterActive in both places. I won't add InterActive alongside TCP, because the other TcpReceiver handlers are being changed the same way. They currently test TCP, ISE, OtherDB or Direct for the two-dot case, and each should test InterActive so every message type marks the source identically. The Broadcast, UDP and web branches stay as they are. A test should send each source value through both builders and check the suffix. InterActive must give "..", and the remaining sources must keep their current suffixes.